Several style tests check theme brushes by first writing a sentinel brush into the window's (or root's) resources under the very key being tested, such as ApplicationPageBackgroundThemeBrush, CommandBarOverflowPresenterBackground or AppBarSeparatorForeground, and then asserting that sentinel comes through. That way the tests pass whether or not the shipped theme defines the key at all, so a missing theme resource goes unnoticed. The tests should check against the theme as it actually ships. Each brush they look at must be non-null, and it must be the one the theme itself resolves for that key.

In this file the window-content test sets window.Resources["ApplicationPageBackgroundThemeBrush"] to Brushes.Green and calls Host.Settle(). It then asserts that the window's Background and its Presenter's Background are that green. The CommandBarOverflowPresenter test does the same with Blue for the Border background, and the CommandBarSeparator test does it with Red for the line's Background. Each of these overrides supplies the key from outside, so the assertion only shows that the template binds to a dynamic resource by that name. It never shows that the theme provides a brush for it. The other test files follow the same pattern, and some even carry comments saying "the theme does not hold this key: the app gives it".

I mean to drop the overrides and the Settle calls that followed them. In their place each test gets two assertions. The first is that the rendered property is not null. The second is that it is the same object as FindResource for the key, called on the control itself (window, presenter or separator). FindResource alone is not enough. If the key is missing everywhere, FindResource probably returns null, and so does an unresolved binding, which would make the Same check pass for nothing. The NotNull check closes that gap. Resolving from the control and not from the style collection keeps the check tied to what the control really sees through its resource lookup chain. Where two parts must agree, like the window and its Presenter, I compare them to each other directly. In the overflow presenter test I assert NotNull on presenter.Background but compare the template Border's background against the resource. That is probably fine if the template binds the presenter background to that key, but it is worth a look.

For these tests to pass, the theme dictionaries must really define every key now exercised. That covers the three keys here, plus DividerStrokeColorDefaultBrush, CalendarViewTodayBackground, the NavigationView back-button brushes and the caption-button brushes in the other test files. Adding any that are missing is part of the same work, outside this file.

The tests then pin down two things: the brushes resolve from the theme, and the templates use them. They no longer tie a brush to a fixed colour, and the layout checks such as the separator's 1×84 size stay as they are.